The refused-recovery test captures the device id from the new-player setup callback into a local variable and reuses it later, after setup, to post a competing ticket recovery. This couples the test body to what the callback happens to capture. The later post should target the player device id the running game actually uses, and the test should keep checking that the server's refusal leaves the ticket count at zero.

Right now RefusedRecovery declares a nullable `device` string, and the callback passed to `StoryRun.NewPlayer` assigns its `id` argument to it while posting an initial recover of four tickets. After `TapStory` and the popup appear, the test posts a second recover of one ticket using that captured `device`. Only then does it tap `ticketUseBtn`, and it waits until `ticket_num` is 0. The captured variable is awkward. It is mutable state shared across the lambda boundary, and it depends on the callback having run before the later post.

I rename the callback parameter to `device` and use it directly for the setup post. For the later post I ask the game for its current id through `AppSystemInfo.GetPlayerDeviceId()`, which means importing `Game.Util`. Probably `NewPlayer` passes that same id, so the request still targets this player. I still need to confirm that. If it isn't the same id, the competing recover would hit a different account and the refusal would not happen. The test should still show that the popup's use button, after a competing server-side spend, ends with zero tickets.